When the attendance event has no reward items, the lobby attendance screen stays input-locked forever: UI clicks are ignored and the back key does nothing, so the player is stuck. An empty reward list should leave the screen usable right away.

SetItem locks input and waits for each reward icon's download callback, counted by DownloadCnt. Once every icon has reported, input unlocks. The doc comment states outright that an empty reward list never unlocks. That happens because with zero entries in EventItemInfoList no download is started, so no callback ever fires and nothing clears UICamera.ignoreAllEvents or turns AllowBackKey back on.

I'll keep the counting path as it is and handle the empty case explicitly after the loop in SetItem. When EventItemInfoList.Count is 0, I reset UICamera.ignoreAllEvents to false and AllowBackKey to true. That mirrors what the unlock probably does once downloads finish, though I still need to confirm the callback clears exactly those two flags. I'll also update the comment so it says an empty list unlocks at once. A test should open the screen with an empty reward list and confirm clicks and the back key both work. It should also confirm a non-empty list still stays locked until every icon has loaded.